The local variable that holds the combined fault-register string is named errorTempAscii, and similar variables elsewhere are named erroRmessageint and warningmessageInt. These names misdescribe their contents, which are hex strings. They should be given consistent, accurate names so that the Modbus error decoding reads clearly.

In this file, errorTempAscii joins two four-digit hex strings, tempError2 first and then tempError1, falling back to "0000" when a register has no value. The result goes to ModbusValueConvter together with ErrorMessageArr. The name suggests ASCII text or a temporary value, but the content is an eight-character hex representation of the 32-bit fault word. The neighbouring comment already explains it as hex digits. The related entity has the same confusion: erroRmessageint and warningmessageInt hold hex strings, not integers. I'll use errorMessageHex in both error paths and warningMessageHex for the warning word, so the three sites read alike.

This is a rename of locals only. The order of concatenation, the "0000" fallbacks, the X4 formatting and the converter calls all stay as they are, so behaviour does not change. Because the variables are method-local, no other code refers to them. A test that pins down "00010200" for Errormessage2 = 0x0001 and Errormessage1 = 0x0200 would confirm the output is unaffected.